On Mono, adding a new opening-balance row through the entry boxes reloads those boxes from a different row partway through the add. This happens because the insert above the totals row moves the grid's current row. The entry boxes should keep their values while the row is added, the same way they already do when the data source is replaced.

Right now the add path builds drowDataNEW and calls dtbInput.Rows.InsertAt at Count - 1, so the new row lands above the totals row and the totals row stays last. On Mono, inserting above the current totals row shifts the grid's current row, and that raises RowEnter. The RowEnter handler probably reloads the entry boxes from the row it lands on. setDataSource already avoids this by clearing blThayDoiDaTaSource around its rebinding, and the handler probably checks that flag before it reloads.

I'll reuse that same flag instead of detaching the handler or adding a new guard. I set it false just before InsertAt and true right after, so the UNIQUEID lookup that follows still runs with normal behaviour. One edge case needs care: if InsertAt throws, for example on an empty table where Count - 1 is -1, the flag stays false. I'll check whether a try/finally is needed here. A test should add a row while a totals row is current and assert that the entry boxes are unchanged.